The code still compares against `EnumTypeCompletion.Aucun` in the completion-list loading path. The enumeration now names its "nothing to load" value `None`, so these comparisons need to follow the new member name. Otherwise the code no longer builds, and the check that decides whether completion lists must be fetched cannot run.

Two places use the "nothing missing" sentinel. One is the method that starts the `AsyncWorker` fetching completion lists from `ObtenirListeCompletionFormule`. The other is `CheckCacheListeCompletion`. Both call `ObtenirTypeNonCharge()` and go ahead only when the result differs from `EnumTypeCompletion.Aucun`. The enumeration members are being renamed across the solution, and for `EnumTypeCompletion` the neutral member is now `None`. The old identifier no longer exists, so both comparisons must point to `None`. I keep the `!=` test as it is, because the meaning should not change: still skip the fetch when nothing is missing, and still fetch otherwise.

Any other users of `EnumTypeCompletion.Aucun` elsewhere, including the code that builds the value returned by `ObtenirTypeNonCharge`, probably need the same update, and I still need to check them. The renames do not all go one way: other enums are moving to `Aucun`. So I should check each enum separately and not apply a global replace. A test should confirm that when every completion type is already loaded, no worker is created, and that when some type is missing, a fetch starts.